Converting a PDF to CAD has two gaps. A multi-page PDF always ends up as a single drawing, but users want an option that gives each page its own DXF or DWG file, named after the source with the page number added. Choosing a binary DXF output format is also ignored: the file comes out as ASCII DXF whether Inkscape or the PdfPig fallback produced it. Both matter to users who hand drawings to tools or colleagues that expect one sheet per file, or that want the smaller binary DXF.

Today `ConvertPdfToCad` only checks whether the output format string contains "dwg". It builds one final path from the base name, writes a temporary DXF through Inkscape, and falls back to `ConvertPdfToCadViaPdfPig` when Inkscape is missing or writes no file. Nothing looks at the page count, so every page goes into one result. Nothing looks for "binary" either, so the DXF is in whatever form the producer wrote. Inkscape only writes ASCII DXF.

For splitting pages I don't want to thread a page index through Inkscape, PdfPig and the output naming. The single-page path already works end to end, so I'll reuse it. A new helper opens the source with PdfSharpCore in import mode. If there is at most one page it calls `ConvertPdfToCad` once. Otherwise it copies each page into its own one-page `PdfDocument`, saves it under a GUID-named temp directory as `<original name>_<n>.pdf`, and converts that file. The output name comes from the input's base name, so the page number carries into the result file name with no change to `BuildOutputPath`. The recursive call gets a fresh `ConvertOptions` with `SplitPages = false` so it can't loop. That copy only carries `OutputFormat`, `FileNameTemplate` and `ProgressCallback`, and I need to check that no other option on `ConvertOptions` affects PDF conversion and would be lost.

The loop stops at the first failed page and returns that result. If every page succeeds it returns the last page's result, which has an output path the caller can show. Earlier pages' files stay in the output directory, and that seems acceptable. The progress callback will restart for each page, which the UI has to put up with. The temp directory is removed in a `finally` and any error there is swallowed, as with the other temp-file cleanup. The split check goes right after the format flags are computed, before any temp path is created for the whole document.

For binary output I set `isBinary` the same way `isDwg` is set, by a substring test on the lowercased format. I pass it into `ConvertPdfToCadViaPdfPig`, which builds the document itself and can write it in binary directly. That means its signature and writer call change as well. The Inkscape path can't produce binary, so before the final success return I reopen the DXF with ACadSharp's `DxfReader` and write it back with `DxfWriter` in binary mode. I have to confirm that the file this rewrite targets is still where it was at that point in the flow, and that it is the file the user receives. The rewrite also happens when PdfPig already wrote binary. That is a redundant round trip, and acceptable for now.

The file also carries usings that nothing here needs, such as the PdfPig, PdfSharpCore content, CSMath and XData namespaces. I'll drop those and refer to the PdfSharpCore reader and document types by full name in the new helper.

Tests should check these things:
- A three-page PDF with splitting enabled yields three outputs whose names end in `_1`, `_2` and `_3`.
- A one-page PDF yields a single output without a suffix.
- A failure on one page stops the loop and the failure message comes back.
- No temp directory is left behind.
- With a binary format, the output starts with the binary DXF sentinel rather than ASCII group codes, and ACadSharp still reads it back.